On the pause panel, tapping the tower expander button has no effect: the tower never slides open, and its close button never closes it. Players expect one tap to open the tower and a second tap to close it, with the close button also closing it. The screen must stay interactive throughout.

In the pause panel setup, listeners exist for the other buttons, such as quit, but nothing is attached to _towerExpanderButton or _towerExpanderCloseButton. That is why tapping them does nothing. ShowTowerExpander, HideTowerExpander and a _towerIsShowing flag are probably already in the panel. I plan to wire the expander button as a toggle that checks _towerIsShowing and calls the matching method. The close button will call HideTowerExpander directly. I am using SafeAddListenerWithTap, the same helper the other buttons use, so the tap handling stays consistent. I still need to check that the flag is updated inside the show and hide methods, so the toggle does not get out of step.

The test opens the pause panel from the HUD pause button. It then runs the open/close cycle twice, closing once with the expander and once with the close button. After each step it checks the anchoredPosition.y of _expanderHolder: 1990 when open and -40 when closed. It also checks that the ScreenManager canvas group is still interactable, so no tween leaves input blocked, and that no errors were logged.